The UI test classes each carry their own small copies of the same helpers. Form1Tests has private wrappers for reading private fields, running a form's handler, reading the colour list rows and clicking a row. FormsTests has its own reflection helpers, its own delayed modal-dialog answerer and its own Open. The print tests wrap field access again. Every call to the shared helpers is also written with the full TestUi prefix. I want the test project to use one shared set of UI helpers that every test class calls directly. That keeps behaviour consistent and makes new tests shorter to write.

Today Form1Tests defines private static Get<T>(Form1, string) and Do(Form1, string). They only forward to TestUi.Get<T> and to TestUi.Call with the form as sender and EventArgs.Empty. It also has Rows, which reads every item of listView1 up to VirtualListSize, and ClickRow, which finds the row whose BackColor matches and sends listView1_MouseClick at a point inside its Bounds. Every other call goes out as TestUi.Open, TestUi.Stripes, TestUi.Answer and so on. FormsTests goes further and repeats the reflection with its own BindingFlags, its own Timer-based WhenShown, and an Open that uses avaaToolStripMenuItem_Click. The print tests wrap Get<T> for PrintForm and call TestUi.Call(pf, handler, pf, EventArgs.Empty) by hand.

The wrappers exist because a static method of another class cannot be reached without a class prefix, so each test class rebuilt a short name for itself. That duplication is the real problem, not the extra typing. FormsTests' copy of Open and the dialog answerer can drift from the shared one; its comment about Mono's file dialog hanging shows that behaviour around dialogs is subtle enough to keep in one place.

I'll move the general pieces into TestUi as public statics. Do takes a plain Form rather than Form1, so PrintForm handlers like buttonSave_Click and button2_Click use it too. Rows and ClickRow move over with their bodies unchanged; they stay typed to Form1 because they name listView1. TestUi.Open then calls Do itself. Each test file takes using static RyijyTests.TestUi, so the calls read Get, Call, Open, Stripes, Answer and All with no prefix. I'm choosing that over giving each class a base class. The test classes have no shared state, and a static import leaves xUnit's class-per-test setup alone. Helpers that belong to one file's tests stay local in Form1Tests: Processor, Shades, ManyColours, EditTab, AddColour, AtPixel.

There are edge cases to watch. Get<T> in TestUi already takes any target, so dropping the Form1- and PrintForm-typed wrappers loses no behaviour. But I need to check that nothing left in a test class still shares a name with an imported member, or the local one would quietly win. FormsTests needs System.Collections.Generic for Get<List<CustomPalette>>, and can drop System and System.Reflection once its helpers are gone. Its inline loop that checks listView1 rows by colour can probably use Rows or ClickRow; I'll look at what it needs. Removing its WhenShown means its Open now goes through AnswerFileDialog. I should make sure that path still handles the slow Mono file dialog, because the old local comment gave a reason for waiting.

Other test files that use the TestUi prefix should get the same import so the style is the same everywhere. The ones I'm not touching here still need a look, but the prefix keeps compiling, so nothing breaks if one is missed.

This is a pure refactor, so no new test is needed. The existing suite is the check. Form1Tests, FormsTests and the print tests should all pass with the same assertions, and no test body changes beyond how it calls the helpers. The runs that matter most are the ones that open files and answer dialogs through the shared helpers, such as opening a picture, saving the PNG and saving from the print form, because those depend most on timing.